The per-session logger dispatcher subscribes to the shared frame logger's audit-log and trace-log events every time a session initializes, and it never unsubscribes. When a client initializes more than once, each log entry reaches its callback several times. After a session ends, its handlers stay attached to the long-lived logger, so events keep going to a dead callback and the instance is never released. Each session should receive each log event exactly once while it is alive, and nothing after it closes.

Right now the initialization method grabs the callback channel from OperationContext, stores it in the shared FDT1ServiceCallBacks, and adds OnBLAuditLogReceivedHandlerEvent and OnBLTraceLogReceivedHandlerEvent to FrameLogger. The class is per-session, but FrameLogger belongs to the host-wide RemoteServiceClientProvider and outlives the session. Nothing ever removes these handlers. Repeated initialization stacks duplicate handlers. A closed session keeps its dispatcher rooted and keeps forwarding into a channel that is gone.

I'll make the dispatcher implement IDisposable. WCF disposes a per-session service instance that implements it when the session ends, so Dispose is where the handlers come off. To avoid duplicates I'll call Dispose right before subscribing instead of keeping a separate "already subscribed" flag. Removing a handler that was never added is a no-op, and a method-group delegate on this instance matches the earlier one. So unsubscribing and then subscribing leaves exactly one handler however often initialization runs. The guard on callback being non-null skips the removal when initialization never ran. During initialization the callback is already assigned by then, so the removal does happen. The same pattern fits the other per-session dispatchers that hook provider events, such as device instance management, engineering and presentation view, each keyed on a field that its own initialization sets.

A test should initialize a session twice, raise each logger event once, and expect one callback invocation. It should then dispose the instance, raise the events again, and expect none. Disposing an instance that was never initialized should not throw.